The helper that finds the native FeatureFlagHelper library has confusing naming. The registry lookup method takes a parameter called modulePath, but it receives an architecture label such as "X64", "ARM64" or "X86" that is used as a registry value name, not a file path. The architecture-selection method stores that label in a local whose name starts with a capital letter, against the usual C# style for locals. I want names that say what the values are, matching the method that produces them, with no change in behaviour.

GetModulePathName picks a label from RuntimeInformation.ProcessArchitecture: "X64" for X64, "ARM64" for Arm64, and "X86" for anything else. It keeps the label in a local called ModulePath. GetModulePath receives that label as a parameter also named modulePath and passes it to GetValue on the FeatureFlagHelperPath key. That call returns the actual DLL path, which is stored in moduleDllPath. So the word "path" names two different things: the value name and the real file path. A reader can easily mistake the parameter for the DLL location. The capitalised local also does not match camelCase style.

I am using modulePathName for both the parameter and the local. That matches the method GetModulePathName, which produces the value, and it makes clear that the value is a name used for lookup. The XML doc comment on GetModulePath refers to the parameter by name, so it needs the same update or it will be out of date. A name like "architectureName" would also be accurate. I keep the link to the producing method because callers probably pass its result straight in. Because the change is a private parameter and a local, callers outside this file are unaffected. The call sites inside the class use the parameter by position, so they probably need no edits, but I should check quickly.

Behaviour must stay the same. The HKLM-then-HKCU order, the empty-string fallback, the cast behaviour for values that are not strings, and the trace message are all unchanged. Existing tests of the architecture mapping and of the registry lookup should pass without changes. No new test is needed beyond confirming the build and those tests.